File deletions in the update form, and in the help form alongside it, call DeleteFile through the My.Computer.FileSystem wrapper. The option arguments on those same calls already come straight from the FileIO namespace. I want every DeleteFile call to use the FileIO.FileSystem class directly, so deletions are written one consistent way across the project. Behaviour must not change: files are still removed permanently, error dialogs appear only on failure, and the existing checks before each deletion stay as they are.

In the update form, DeleteFile is called in three places, each through My.Computer.FileSystem and each with FileIO.UIOption.OnlyErrorDialogs and FileIO.RecycleOption.DeletePermanently. The first clears SaveFileName before the network download. The second clears DownLoadFileName when the button reads "Download". The third clears InstallFileName before the install download. Each call is guarded by a FileExists check or by the installOK flag. The option enums are already reached through an unqualified FileIO, so that name probably resolves to Microsoft.VisualBasic.FileIO in this project, and FileIO.FileSystem.DeleteFile should compile with no new import.

As far as I know, the My wrapper passes DeleteFile straight through to that shared class. Calling it directly should therefore keep the same exceptions and the same dialog and recycle behaviour. I am only changing DeleteFile. The FileExists, DeleteDirectory, CreateDirectory and Network.DownloadFile calls stay on My.Computer. Moving them would mean checking each equivalent separately, and for the network download the direct class is not an obvious match. The help form gets the same treatment for its four cleanup deletions and the deletion of HelpInfo before a refresh. Its fully qualified enum arguments stay unchanged. Other DeleteFile calls elsewhere in the project still need a search so the convention is complete.

Edge cases follow from the claim that the behaviour is identical. The help form's cleanup relies on On Error Resume Next to skip missing files. That should still hold as long as the direct call raises the same error the wrapper did. A manual check should confirm three things. Each guarded file is still deleted permanently rather than sent to the recycle bin. A download over an existing file still works. Help cleanup with some files absent still removes the remaining ones.